Some regions make the application hang or crash. A point-in-region test never returns when a loop has an arc whose endpoints coincide, or when a ray just grazes the top or bottom of an arc. Cleaning up a loop can walk into nodes that were just unlinked, or lose its end marker. Loops that end up empty also break copying, drawing and wall creation. These regions should be processed, drawn and turned into walls normally.

In the point-in-region routine, the loop steps through the EPoint chain by hand. Two branches use a bare `continue`: the coincident-endpoint arc case, where `EqualsP(ep.Point, next2.Point)` is true, and the tangent case, where `Math.Abs(vv % Vector2d.XAxis) < 0.0001`. Neither moves `ep` forward first, so the same node is tested again forever. I will make each branch set `ep = ep.Next` before it continues. I am not restructuring the loop into a do-while with the step at the bottom. That would change how every other branch advances, and a small local fix is easier to check.

In the cleanup pass, after `pPre.Next = tmp` removes `pt` and the node after it, the loop still falls through to `pt = pt.Next`. That steps into a detached node. Worse, if `pt` or `pNext` was `pEnd`, the stop marker is gone and the loop may never end. Now, if either removed node was `pEnd`, I move `pEnd` to `tmp`. Otherwise I resume at `tmp` and break if it is `pEnd`.

Separately, `EPS` can probably hold null entries, likely from loops that collapse. The copy constructor, `Draw`, and the wall-building loop elsewhere all have to skip or keep nulls rather than dereference them. Any other users of `EPS` still need a look.

Tests should cover:
- a zero-length arc segment;
- a ray tangent to an arc;
- a cleanup that removes the end node;
- a region with a null loop being copied, drawn and split into walls.